The import classes no longer build cleanly. Several partial files of the same class each declare their own private quote-doubling helper or repeat fields, one class is not marked partial everywhere, and some files import namespaces they don't use. The goal is a clean build with consistent style and unchanged import behaviour.

In the product-price import, `Sentencia` is built by concatenating the trimmed `fileName`, with single quotes doubled, and `this.ID_PersonaUsuario`. Dropping the `this.` qualifier should produce the same statement text. I still need to confirm that no local or parameter named `ID_PersonaUsuario` exists in that method, because one would shadow the field and change which value is sent. The edit here is only for consistency with the rest of the import code.

The larger issue is the partial classes. `clsMELVIFEN_Imp_Ordenentrada` and `clsMELVIFEN_Imp_OrdenSalida` declare helpers with the same name and signature in more than one file, which probably causes duplicate-member errors. `clsMELVIFEN_Imp_Producto` lacks `partial` in one declaration, and its fields are probably repeated in another part. I am removing the copies and dropping the unused usings rather than renaming each copy, which would keep the clutter.

The copies differ in behaviour. Some return "" for null, some return null, some throw on null, and one trims. Each remaining caller has to resolve to a surviving helper whose null and trim handling matches what it relied on. The tests should pin down that the project compiles and that the generated statement strings are unchanged, including for quoted file names.